Reading values out of result-database rows is clumsy. Every caller has to spell out the helper's class and pass the row as the first argument, for example `RecordTools.IntRowItem(r, "Bench")` or `RepeatResultText(r)`. This makes the code that maps rows into report records long and hard to scan.

I would like to read these values directly off the row, as in `r.IntRowItem("Bench")`, `r.DateTimeRowItem("Time")` and `r.RepeatResultText()`. The same should apply to the other row readers (bool, generic, rounded float, time, age of unit, repeat result index).

Results must stay exactly as they are today, and existing call sites must keep working.

Today the row readers are plain static methods that take a `DataRow` as their first parameter. `RecordTools` holds `BoolRowItem`, `RowItem<T>`, `IntRowItem` (with and without a default), `RoundedFloatRowItem` (with and without a default), `DateTimeRowItem` and `TimeRowItem`. A second class in the same namespace holds `RepeatResultIndex`, `RepeatResultText` and `AgeOfUnit`, which are built on top of them; `AgeOfUnit`, for instance, subtracts `TimeOfFirstTest` from `Time` via `RecordTools.DateTimeRowItem`. Nothing is wrong with their behaviour. The problem is that every use reads as a class-qualified call with the row passed in, and the code that maps rows into records is dense with them.

The lightest fix is to put `this` on the `DataRow` parameter of each of these methods so they become extension methods. I prefer that to adding a wrapper type around `DataRow`, or to a second set of forwarding methods. Either of those would duplicate the existing null-handling and default-value logic. Extension methods keep a single implementation, and every existing static call such as `IntRowItem(r, sel, -1)` inside the overloads still compiles unchanged.

Extension methods must live in a non-generic, non-nested static class. `RecordTools` is declared `public static class`. The class holding the repeat-result and age helpers probably is too, since all its members are static, but I still need to confirm its declaration.

There are a few edge cases to weigh.
- The overloads of `IntRowItem` and `RoundedFloatRowItem` differ by arity, so `r.IntRowItem("x")` and `r.IntRowItem("x", 0)` resolve as they do for static calls.
- `RowItem<T>` cannot infer `T` from its arguments, so it must be written `r.RowItem<int>("x")`.
- `DataRow` has no instance methods with these names, so no instance member will hide an extension.
- I still need to check whether any other namespace the callers import defines extension methods with these names on `DataRow`, which would make calls ambiguous.
- Callers wanting the new syntax need a `using` for `Quavoria.UP.Base.Models.ResultDatabase`.

Beyond the signatures, nothing in the bodies needs to change. I may convert call sites to the shorter form where I touch them, but the old form stays valid, so that is optional rather than required.

A test should confirm that behaviour is unchanged end to end, and the reject-message mapping is a good vehicle. It should cover:
- a row that was bad, repeated and good at the last test, so the repeat index and text come out as "good after repeat";
- a row that is bad at its last test;
- a row full of nulls, so the defaults come through: -1 for integers, the formatted -1.0 for floats, `DateTime.MinValue` for times, and index 0.

It is also worth asserting that an extension-style call and the equivalent static call return the same value for the same row.